When an activity element's parameter state is set before its state text exists, the value is only held on the element and never shows up on the diagram. This happens, for example, when the state is set before the element is placed or while it is still loading. Once the element is created on a diagram or finishes loading, that stored state should appear in its state text so the displayed value matches the business data.

Today, when the parameter-state update runs, it looks for an AttachText with Index 1 among the text metas. If it finds one, it calls SetText on it. If it finds none, it stores the text in m_paramState, and nothing reads that field again to push it out. So a value set before the state text exists stays invisible. CreatedElement and LoadCompleted are the two points where the element gets a diagram and its text metas become available. CreatedElement already disables moving the name text with UpdateValue, and LoadCompleted sets AllowMove on TextMeta, so both are natural places to flush the pending value.

I'll add a small helper that runs at the end of both hooks. It returns early when m_paramState is null. Otherwise it copies the value, clears the field, and routes it through UpdateParamStateWhenHaveDgm with the diagram. Clearing the field before the call matters: if the state text still isn't found, the existing fallback stores the value again instead of dropping it, and a stale value won't be re-applied later. Going through the existing update path, rather than writing to the text directly, keeps the diagram-aware update behaviour probably used elsewhere. A test should set the state before creation or load, then check that the state text shows it afterwards and that m_paramState is cleared.